The enemy scripts name their waypoint counter `WavepointIndex`. It is capitalised like a property and says "wave", not "waypoint", which misleads readers about what it tracks. TutorialEnemy should name it in the same private-field camelCase the other enemy scripts are getting, with no change in behaviour.

In TutorialEnemy the private int `WavepointIndex` counts how far the enemy has got along `myWayPoints.wayPoints`. Movement only advances it while it is below `wayPoints.Length - 1`, so the enemy keeps heading for the last waypoint and the array is never read past its end. `GetNextWayPoint` increments it and reads the new target. The name is the problem: PascalCase reads like a property or type, and "Wavepoint" suggests enemy waves rather than waypoints.

I will rename it to `wayPointIndex`, matching `myWayPoints` and `wayPoints`, and update every use: the field, the bounds check and `GetNextWayPoint`. Enemy2 and Enemies get the same rename, and their `catPath` becomes `pathIndex`, so all three scripts read alike. The field is private, so nothing outside the class should be affected. Serialized names could still need a look, though a private non-serialized int probably carries no inspector data. Behaviour must not change, so a test only needs to confirm an enemy still walks its path and stops at the final waypoint.